The two booking-date lookups, GetSharedBookingDate and GetSharedBookingDateByRoomCodeAndDate, store their result in a local variable named `runqueues`. That name is wrong. The variable holds one SharedBookingDate object, not a collection of run queues, so anyone reading the code is misled about what it holds. Similar misleading names such as `lists`, `rows` and `vn2` appear in other shared data classes and are being cleaned up alongside this. The wanted outcome is that these methods read clearly, with the variable named after the single booking date it builds. Behaviour, queries and return values stay exactly the same.

Both methods create a single SharedBookingDate and run a query into conn.dataSql. They loop over the rows and copy columns such as booking_date_room, booking_date_runqueue and bookingdate_ into that one object, then return it. Because the loop overwrites the same object, the result holds whatever the last row had. Naming this object `runqueues` suggests a plural collection of run queues, probably borrowed from a neighbouring class. A reader could easily expect a list or expect a Runqueue type. The name comes from nothing in the methods themselves except the booking_date_runqueue column.

I'll rename the local to `bookingDate` in both methods and touch nothing else. That covers the declaration, every property assignment in the loop and the return statement. The other shared classes follow the same pattern: SharedBookingQueue becomes `bookingQueue`, SharedErBoard becomes `board`, and the vn2/vn3/vn4 flags become descriptive names. I'll match that style rather than invent a different convention. I considered changing the loop so it takes only the first row, or so it returns a list. That would change behaviour, and callers depend on getting a single object back. It is out of scope for a naming cleanup.

The things that must not change are the empty-result case, where the default object is still returned, and the catch block that logs through conn.WriteLog and still returns the object. The SQL text and the column keys also stay untouched. The rename is purely local, so no callers need updating. There is no meaningful new test to write. The compiler plus any existing tests that call these two lookups with known room codes and dates, and compare the returned fields, should show that nothing moved.